Night shifts that cross midnight, such as a 22:00–06:00 shift type whose break starts at 02:00, must keep their break when a shift is rebuilt from given start and end times. No test guards this today, so a change to the break calculation could silently drop the 30 minutes from night shifts. The behaviour should be pinned by tests.

SchemaManager works out a shift's break in a private static method named Break. It takes a break start time, a break length in minutes, the shift's start and end, and probably the event type's own start and end. It returns a Tuple<string, int>, and I read the int as the break minutes. Times past midnight are the risky case. In a naive comparison, 02:00 falls "before" 22:00, so the break could look like it lies outside the shift. I want this guarded without touching production code. I call the method through reflection with BindingFlags.NonPublic | BindingFlags.Static. Making it internal with InternalsVisibleTo would also work, but that means changing other files.

I use a theory with two cases. One is the full wrapped shift, 22:00–06:00. The other is a shift that starts exactly at 00:00 and still contains the 02:00 break. In both, the type spans 22:00–06:00 with a 30-minute break. I assert only Item2 equals 30. What the string item holds is unclear to me, so I don't pin it. A rename of Break would break the reflection lookup, so the test also flags that.